The update row for a piece of software loses track of its state and misbehaves in a few ways. A failed install or a paused download is not remembered in the user's local record of downloaded software, so after a restart the row shows stale state. A paused download also seems to record its state in the wrong status field. If the downloaded icon file is broken, the row fails instead of showing the shop's default icon. A download failure raised on the UI thread does not stop the download. Repeated status changes leak button images.

In this control, the install-failure path sets `dataSoruce.UpdateSoftStatues` to `InstallFailed`, refreshes the button, logs and returns, but nothing writes the new state to the local downloaded-software XML. Both pause handlers set `dataSoruce.SoftStatus` to `DownloadPaused`, which looks like the wrong field: the rest of this control tracks its state in `UpdateSoftStatues`. They also write nothing to disk. So a paused or failed update is forgotten once the user reopens the shop. The fix is to set `UpdateSoftStatues` in the pause paths and call `DownloadedSoftXMLHelper.SynchroLocalXmlFile` with the current user ID, the local MAC, the software ID and the data source, passing `false` as the other persisting callers do. That helper is already what the downloaded-list control uses for its own state, so I reuse it rather than add a new store.

When the icon download finishes, the callback builds `new Bitmap(software.IconLocalPath)` with no guard. A truncated or non-image file then throws inside the callback. I catch that, fall back to `Properties.Resources.Appshop64`, and delete the bad local file so the next load does not trip over it again. A broad catch is fine here because any failure to decode means the same thing to the user.

The download-failed handler probably stops the download only through the marshalled branch, the one that invokes `btnStop_Click` on the UI thread. When the event already arrives on the UI thread, nothing happens, and the row stays in a downloading state. I add the direct call in the other branch. The downloaded-list control has the same gap around its `Stop`, so I fix it the same way there.

`ChangeSoftwareStatus` replaces `btnUpdate.Image` with a fresh `Bitmap` on every status change and never frees the old one, which leaks GDI handles over a long session. I keep the previous image and dispose it after the new one is assigned. This is safe because the new bitmap is always a distinct object. The install-button code elsewhere needs an identity check, since it can reassign the same image.

Tests should pin down three things. A paused or failed state survives a round trip through the local XML. A corrupt or unreachable icon still leaves a non-null image. A failure raised on the UI thread leaves the stop state applied.